This item-tree control has to sit on the designer tabber base rather than the designer tree base. It must keep building its magenta-transparent item image list. The base classes' members have new names, and the control and its users still need to compile and behave the same.

Today the class derives from DesignerTreeControl. Its constructor runs InitializeComponent, then creates the public image list against components, so disposing the designer container also disposes the list. It sets Magenta as the transparent colour and hands the list to FillImageList by ref. The base now has to be DesignerTabber, and the fill routine is reached under the unclear name BBBBBBBB511. I can't count on DesignerTabber exposing a components container to this class, so I declare a private IContainer components here, the usual designer pattern. I still need to check that InitializeComponent assigns it and that Dispose disposes it. Otherwise the image list leaks and the constructor comment is no longer true.

The class and its public image list field both take new names (ABAAABAB953 and ABAAABAA954). Every caller that builds this control or reads its images has to follow, and I need to find and update them. This matches related moves elsewhere, such as Flipper's ToolTip1 and GetImageResource. A test should construct the control and check that the image list is non-null, has Magenta as its transparent colour and is filled by the base routine. It should also check that disposing the control disposes the list.